Two problems exist in the update hand-off. First, when a product name contains whitespace, the hand-off writes its install queue and related registry values under the name exactly as given. The code that later reads and cleans up that data uses the whitespace-free name, so the queue is never found. The service name has the same mismatch. Second, the reboot settings in a product's manifest are ignored, and only registration-supplied settings take effect. Spaced product names should round-trip their queue, and manifest reboot settings should be honoured. Tests should pin both behaviours down.

Right now the code that stores the install candidates calls SetValue with ProductName + "Seed", ProductName and ProductName + "LoggingRootDirectory". A comment there admits that readers and cleanup use the whitespace-free name, so the two only agree for names without spaces. The installer has the same gap. It sets ServiceName to productName + "UpdateManagerService", but whatever looks the service up expects the whitespace-free form. In both places I will run the name through ExtensionUtils.RemoveWhiteSpace before using it. I prefer this to making the readers accept the raw name, because the readers and cleanup already agree with each other and the writers are the outliers. Changing only the writers leaves a single naming rule everywhere.

The reboot settings class has RebootDialogEnabled, SnoozeNagFrequency, MaxSnoozes and ForceRebootTime with no DataMember attributes. Its own comment says the values are never read from the manifest. I will add DataMember attributes named rebootDialogEnabled, snoozeNagFrequency, maxSnoozes and forceRebootTime so the manifest values come through. The existing rebootSettings test passes an empty object for the manifest, so it can't tell whether manifest values are read. Its expectation for the first item (0, 0, 120, false) just records whatever an empty object currently produces. I am not going to explain those numbers. I will replace them with a manifest that sets every field: dialog enabled, nag 5, maxSnoozes 2, forceRebootTime 1. The first queued item should then carry 300, 2, 60, true, which is consistent with the existing conversion into seconds. The second item, which has registration settings, should still show 600, 3, 300, false, so the test keeps proving that registration overrides the manifest.

For the whitespace case I want a test that builds an UpdateManager with a product name containing a space. It uses a HandOffHelper built from nulls plus the shared settings, and calls InstallItems twice. It then asserts that IsQueueInRegistry finds the queue under the spaced name and that the stored queue holds first.exe followed by second.exe. Two installs matter because the second must append to the queue the first one wrote. Appending only works if writer and reader agree on the name. Dispose also has to remove the spaced product from the test registry, or leftovers will leak into other tests.

Two small fixes in nearby code are worth making while I'm here. The service setup calls CreateSubKey("Parameters") and throws away the returned key without disposing it, so I will dispose it with a null-conditional. The uninstall path waits for the service with WaitForStatus, which can throw System.ServiceProcess.TimeoutException. Only InvalidOperationException is caught by the catch right after the wait, so a timeout falls through to the general handler below, even though the intent stated in the comments is to ignore a timeout and carry on. I will widen that catch to take both exception types with a filter, and update the comment to match.

Edge cases: a name with no whitespace has to behave exactly as before, and the existing tests on the unspaced ProductName should keep covering that. Any other place that builds registry or service names from the raw product name probably still needs a look, but I won't claim more than the tests prove.